The electronic bubble adapter reports its tilt streaming state with values named Inactive and Active. Those names don't match the vocabulary callers and the rest of the streaming API use, which speak of a stream that is Stopped or Streaming alongside the transitional Starting and Stopping. The adapter should report Stopped when no stream runs, including after a failed start, and Streaming once a start succeeds or a stop fails. Behaviour stays the same; consumers simply get a consistent set of state names to check against.

The adapter's two StartStreamingTiltValues overloads set StreamingState to Starting before the native call. If that call throws, they fall back to Inactive and rethrow; if it succeeds, they set Active. StopStreamingTiltValues sets Stopping first, returns to Active if the native stop throws, because the stream is assumed to still be running, and otherwise ends at Inactive. The transitions are right. Only the terminal names are off: the StreamingState enum is moving to Stopped and Streaming in place of Inactive and Active, so every assignment here has to follow.

I'm renaming rather than mapping old names onto new ones inside the adapter. Keeping Inactive and Active as aliases would leave two words for the same state, and that inconsistency is the problem being fixed. The NotConnectedException guard runs before any state change, and the exception is still rethrown unchanged, so the try/catch structure stays as it is. The two comments describing the fallback states need updating too, otherwise they would name values that no longer exist.

Outside this class, the enum definition and any code comparing against Inactive or Active probably need the same rename; I'll search the project for those members. Tests should cover four cases. A successful start ends in Streaming. A start whose native call throws ends in Stopped and propagates the original exception. A successful stop ends in Stopped. A failing stop returns to Streaming. Each operation on a disconnected device should also throw NotConnectedException with the state left untouched.